Two configuration classes each carry their own copy of the same .sys file handling. One is CLS_Config99; the other holds the CONFIG_CORP settings. Each builds the SETTINGS table with one text column per field, reads the first row with missing values left empty, and writes back a single row. Because the copies are nearly identical, a fix or format change has to be made twice, and the copies can drift apart. I want one shared implementation of this file handling that both classes use. The file format and each class's public Read/Save behaviour must stay exactly as they are.

Right now CLS_Config99 does three things with its .sys file inline. LoadXMLSchema builds a DataSet named DATASET_NAME holding a TABLE_NAME table with one String column per entry in FIELDS. Read fills a dictionary with empty strings and, if the file exists, reads it with XmlReadMode.IgnoreSchema and copies every non-DBNull value from the first row. It then decrypts SECRET_FIELDS. Save encrypts the secret fields, clears the table, adds one row in which Nothing becomes String.Empty, and writes the file with XmlWriteMode.IgnoreSchema. The CONFIG_CORP class repeats the schema building and reading almost word for word. It also keeps its own TABLE_NAME constant with the same "SETTINGS" value, and it fills the row field by field in Save.

The duplication comes from each class owning its whole file routine, even though only the dataset name, the field list and the values differ. I plan to lift those three steps into Friend Shared members of CLS_Config99 in a new region. NewSchema takes a dataset name and a field array. ReadValues takes the schema, a file name and the fields, and returns the dictionary. WriteValues takes the schema, a file name and a dictionary. Encryption and decryption stay in each caller, because the two classes treat their secrets differently. The CONFIG_CORP class encrypts only DbMinetraPassword and has no SECRET_FIELDS loop.

The class layout suggests two alternatives: a shared base class, or a separate helper module. A base class would force the two config types into one hierarchy, although their properties, validation and connection checks are unrelated. A new module would be one more file, only to hold three small routines. Shared functions on CLS_Config99 keep the single TABLE_NAME there, let the other class drop its copy, and need only Friend visibility, since both classes sit in BusinessLayer.

Some details need care. WriteValues walks the dictionary instead of a field list, so every key has to be a real column. A missing column would throw, and a field left out of the dictionary would stay DBNull and probably be left out of the written XML. In CLS_Config99 the dictionary probably already has every field from FIELDS, which I'll confirm when I adapt Save. In the CONFIG_CORP class the literal dictionary must list all six names in FIELDS. ReadValues keeps the existing rules: no file, or a file with no rows, gives all empty strings; DBNull cells stay empty; unknown elements are ignored through IgnoreSchema. Read still calls LoadXMLSchema first, so ReadXml always gets a fresh DataSet and never appends to old rows.

The CONFIG_CORP class changes with this. Its LoadXMLSchema calls CLS_Config99.NewSchema, its Read calls CLS_Config99.ReadValues, and its Save builds the dictionary and calls CLS_Config99.WriteValues. The encrypted password goes in as a dictionary value. The old code wrote CLS_AES.Encrypt's result directly, and now a Nothing result would become an empty string. That is the same nothing-as-empty rule the other fields already follow. I should still search for any other class with the same copied pattern, or any other code using the removed constant.

Tests should check round trips for both classes: save, then read, and each property comes back unchanged, with secret fields decrypted. A missing file should give empty properties and no error. Nothing values should be saved as empty elements. The XML produced should be the same as before for a fixed set of inputs, so files already written by either class still read correctly.